The service-provider sales summary overstates orders and delivery charges for any order paid with more than one payment line. Both report queries count orders and sum delivery charges once per SALE_AC row, so an order split across two payment lines counts as two orders and its delivery charge is added twice. For providers with a fixed DelCharge, that fixed charge is also added once per payment line. Payment totals per line are fine. Each order should count once, and its delivery charge should be added once, no matter how many payment lines it has.

Both summary queries build #Result from SALE_H joined to SALE_AC, SERVICE_PROVIDER and SALE_DEL, grouped by provider. TotalAmount sums SA.APPAMT divided by the conversion rate, and that is right per payment line. OrdersCount is COUNT(SH.HDATE), though, and DelCharge is either SUM(DL.DEL_CHARGE) when ChargeCollector is 1 or SUM(SP.DelCharge) otherwise. All three run over the joined SALE_AC rows. The header and delivery columns repeat on each payment row, so every extra payment line adds one more order and one more delivery charge. The comment above the first query already states this behaviour. The same pattern appears in the second method, the one that rounds with Util.Round, so both need the same fix.

I need to keep the per-line grain for TotalAmount and pick out exactly one row per order for the count and the delivery sums. My plan is to left join a derived table that takes, for each HDATE/HNO, the MIN(SNO) among payment lines that pass the report's filters: inside the date range, not cancelled (ISNULL(CANCEL_SNO,'0')='0'), and not in #ExList by the HDATE+HNO+SNO key. Joined on HDATE, HNO and SNO, it is non-null only on the order's first kept line. Then OrdersCount becomes COUNT(F.SNO), and each delivery sum adds its value only when F.SNO is not null. TotalAmount is left alone.

I considered COUNT(DISTINCT SH.HDATE+SH.HNO). It fixes the count but not the two delivery sums, and SUM(DISTINCT) on charges would collapse equal charges from different orders. Pre-aggregating SALE_AC to one row per order would also work, but it reshapes the whole query and the TotalAmount currency conversion, which is a bigger change than the bug needs. The first-line marker leaves everything else in place.

The main risk is a mismatch with the main query's own WHERE clause. The derived table's filters have to match it exactly. I still need to check the main query's conditions in both methods against the date range, the cancel check and the #ExList test I use. If they differ, an order could be kept by the main query while its marker line is not, and it would count zero. Or the marker could land on a line the main query drops. The #ExList key is compared as HDATE + HNO + CONVERT(VARCHAR,SNO), and I'll copy whatever form the existing exclusion check uses. MIN(SNO) only needs to choose one line the same way every time, so the SNO type does not matter. An order whose lines are all cancelled or excluded gets no marker, which is right because it should not appear at all. The SALE_DEL left join could also multiply rows if an order has more than one SALE_DEL row. That needs a separate look, and I won't change it here.

I'll update the explanatory comment so it describes the new behaviour, where an order with two payment lines counts once. The LocalPayment, CreditPayment and DebitPayment columns come from per-provider temp tables through left joins and stay as they are.

Tests should cover both methods and several cases. An order with two payment lines should give OrdersCount 1, TotalAmount equal to the sum of both lines, and one DelCharge. That needs checking under ChargeCollector 1 with a SALE_DEL row, and under ChargeCollector 0 with the fixed SP.DelCharge. An order whose first line is cancelled or excluded should still count once, through its next kept line. A single-line order should give the same result as before.